Under the VAT tax pattern, saving a sale return whose invoice line carries a tax and an excise head does not go through. The tax and excise grids on the return screen show the master's tax and excise names, but the save looks those entries up as if they held codes, so it finds no match or fails and the return is lost. Saving should find the right master rows, store the tax and excise codes for the return, and post the tax and excise amounts to the party ledger. Without this, VAT-pattern returns cannot be recorded.

The save routine does several lookups into the loaded masters. In the party-ledger posting for tax, for each row of dgvTaxDetails with a positive value in cell 1, it finds Amount and Tax in dtTaxMasters by comparing the trimmed TaxCode column with cell 0 of the grid. The tTaxSaleRet loop finds TaxCode1 the same way. On the excise side, the ledger posting pulls ExciseAmount, CessAmount, HECessAmount and ExcisePer from dtExcMasters by comparing an "ExciseCode" column with cell 0 of dgvExciseDetails. The tExcSaleRet loop compares ExcCode with cell 0. All of these end in First().

The grids hold names, not codes. The line-level lookup elsewhere already matches the tax by TaxName against the line's tax-name cell, and I am changing the excise lookup there to match ExciseName against cell 14. The summary grids are probably filled from those same name cells, so cell 0 holds something like "VAT 5%" or "EXCISE 10%". Comparing a name with TaxCode or ExcCode never matches, and First() then throws, which aborts the save. The "ExciseCode" lookup is worse still. The excise master rows the test inserts have ExcCode and ExciseName but no ExciseCode column, so that indexer probably fails even before any comparison happens. I still need to look at how dtExcMasters is loaded to be sure.

The fix is to match on the name column, TaxName for tax and ExciseName for excise, in every one of these lookups. Each lookup keeps selecting what it already selects: Amount, Tax, TaxCode, the excise ledger columns, and ExcCode. This keeps the return screen consistent with the line-level lookups, which already work by name. I could instead carry a hidden code column in the summary grids. That would touch how the grids are filled and how they are edited, and it would leave two different conventions for the same data. Matching by name is the smaller and more uniform change.

Some edge cases follow from matching by name. The master side is trimmed and the grid side is not, so a grid value with stray spaces still would not match. That was already true for codes and I leave it as it is. If two masters share a name, First() silently picks one. Names probably need to be unique per company, and that is worth checking in the master screens. Both loops run to RowCount - 1, which skips the grid's new-row placeholder, so an empty trailing row does not reach ToString on a null value. The ledger posting only runs for rows with a positive amount, but the tTaxSaleRet and tExcSaleRet loops insert every row. Those loops therefore still throw if a row's name is missing from the masters.

Because the excise block uses four separate lookups on the same name, I will change all four together. Missing one would reintroduce the failure. The accompanying change to the line-level excise code lookup needs to land with this one. Otherwise the save would fail earlier, while it is building the detail rows.

A test should seed a VAT tax and an excise master, a sale with a detail line using both, and an open bill. It should set TaxPattern to "VAT", load the tax and excise lists the way the screen does, return one unit against the invoice, and save. It should then assert that the save reports success, that tSaleReturnDetail carries EXC90005 and TAX90005, and that tTaxSaleRet and tExcSaleRet store those codes with amount 10.00. Finally it should check that the excise ledger L010 gets a debit of 1.00, which shows the excise amount columns were read from the correct master row.